The custom dark radio buttons and checkboxes cannot be framed. Some layouts in the dark UI need these options to sit inside a visible 1-pixel outline, like our flat buttons have, so they read as grouped and bounded. Each control should optionally draw that outline, with no outline unless it is asked for.

DarkRadioButton's OnPaint currently draws the glyph and then the text. The text is placed at Height - 3 horizontally and is vertically centred using integer division of Height. After that, nothing outlines the control's bounds. The checkbox has the same layout with text at x=19, centred on y=11. I want an opt-in frame, so I'm adding a public auto-property, DrawBorder, which defaults to false. That way existing forms paint exactly as before. When it is set, I draw a rectangle after the text using the existing outerBorderPen, so the border colour matches the control's own outer border without a new pen to create or dispose.

The rectangle runs from 0,0 to Width - 1 by Height - 1, so the right and bottom edges stay inside the client area. FlatButton does the same with ClientSize. The checkbox needs the identical property and paint step to stay consistent. A test should check that a control with DrawBorder off renders pixel-identical to the current output. With DrawBorder on, it should check that the outermost row and column of pixels are in the pen colour.